When checking whether a UB penetration cover already exists between two points, a cover that is stored off the line is not recognized, even when its bend middle equals the midpoint. The result is probably a duplicate cover. Existing covers like this should be found as matches.

For each cover, the loop copies cover.Point into point4 and then lets GetBendmidPoint move point4 onto the bend middle between point1 and point2. The first test, midPoint.IsNear(point4), is correct. The second test is the problem. It builds the comparison CoverArea at point4, the bend middle, and passes it to cover.IsEqual. IsEqual probably compares the position as well as length, partsID, mode and type. A cover whose stored point lies off the line therefore never equals a copy built at the bend middle, so flag1 stays false.

I want the comparison built at point3 instead. I take point3 to hold the cover's stored point in this scope, and I still need to confirm that where it is assigned. That way only length, partsID, mode and the UBpenet type decide the match, and the midpoint check keeps guarding position. I also reword the comment to match.

A test should cover two cases. First, an existing cover stored off the line, whose bend middle equals midPoint and which has the same length, partsID and mode, should set flag1. Second, a cover that differs only in length should not set it.